The supervisor system-stats module's startup code has grown messy. The drilldown factory is registered under a hard-coded string key, parameter type ids and resource lookups are spelled out as literals or fully qualified names, and the deferred-initialization handler is written in a needlessly roundabout way. Please tidy this up so the keys come from shared definitions and cannot drift from the ids the statistics use. Behaviour must not change.

Today, when `Initializer.InitializerState.Ready` is false, the code declares an `EventHandler<InitializerStateChangedEventArgs>` as null, then tests it for null, which is always true, and only then assigns the lambda. The test is dead code. I can build the lambda directly where the variable is declared. The body stays the same: it runs `InitializeImpl()` only when `e.State.Ready` is true and `DataModelInitialization._initialized` is still false, so repeated events still do nothing twice. The subscription that follows is left as it is.

The drilldown registration passes the literal "UserDataCollection" to `AddGenericFactory`. I want it to use `MyConstants.SessionManagersDrillDownTypeHint` instead, so the registering side and the resolving side share one definition. The risk is a silent mismatch. I still need to check that this constant's value is exactly what the drilldown lookup expects, because the comment above still names "UserDataCollection". If they differ, drilldowns will quietly stop resolving. The same applies in the module registration code, where the parameter image ids move to `MyParameterType` members. Those ids are matched by exact text, so each constant must equal the old literal. Shortening `Supervisor.SystemStats.Module.Properties.Resources` to `Properties.Resources` only depends on the enclosing namespace. A test should check that a drilldown resolves under the registered key, that each parameter type still maps to its icon, and that initialization runs once when the state becomes ready.